The sales query form (销售查询) is calling helper members that the shared grid, query-condition and customer components no longer provide. Examples are the grid tool button's initDgv, the query objects' Init and GetCondition, and the customer's C_Id. Because of this the form no longer builds against the current libraries. It needs to work with those components as they stand now, so that it still sets up its grids, applies saved column settings and builds the same customer and extra query filters for both the sales-document list and the detail list.

Today the form's Shown handler calls dgvToolButton_销售明细.initDgv() before myInit. After loading data, myInit calls Query_销售单.Init() and Query_销售明细.Init(). The two condition builders fill the {?4} placeholder with _oCustomer.C_Id and the {?5} placeholder with GetCondition() from each query object. Those members no longer match the shared components, which is the same break the sibling query forms are dealing with. Those forms are moving to refresh_Dgv所有列, getWhere and 顾客ID, so I should use the same names here rather than keep local shims or wrappers.

The mapping is one to one. initDgv becomes Read_RegSetting, which loads the grid's saved settings before myInit runs. Init becomes refresh_Dgv所有列, still called after both refreshes. GetCondition becomes getWhere. C_Id becomes 顾客ID. One edge case needs care. In one sibling form, getWhere's result gets an "and " prefixed, because the old Cond presumably carried the prefix itself. Here the value is dropped into a {?5} template, so I need to check that the template text around {?5} joins correctly with whatever getWhere returns. Otherwise the SQL may end up with a missing or doubled "and". I should also confirm that 顾客ID is the same key that C_Id was.

Testing should cover building the form and opening it. Check that saved column layouts appear and that both grids load with the default one-month range. With a customer filter and a grid query condition set, the generated WHERE text for both the document list and the detail list should be valid and should filter by that customer's id.